A player's ID is not stable across launches. If a profile has never been saved to the cloud and has no unlocked levels, every start treats it as a fresh install and gives it a new player ID. A progress reset does the same on the next load. So someone who only changed a setting, such as volume, comes back as a different player. Also, each time an anonymous-user sync is retried after a failure or conflict, another set of auth-sync handlers piles up, so one later result is handled several times. The player ID should survive restarts and resets, and each sync result should be handled once.

In OnLoadConfig, a profile counts as a fresh install, and gets a new Guid and install stamp, when the ID is the "TestUser" placeholder. It also counts as fresh when firstSuccessfulSaveTS is 0 and unlockedLevelIndexes is empty. That second test is too broad. A player who installed, changed a setting and quit, without a cloud save and without unlocking a level, still matches it, so every restart makes a new ID. The reset path makes it worse on purpose: it clears unlocked levels and zeroes firstSuccessfulSaveTS, and its comment says the aim is to force the fresh-install branch. The profile already has a signal that it has been installed: userData.initialInstallTimestamp, which that branch sets. So I'll also require that stamp to be 0 before treating the profile as new. The reset path doesn't touch the stamp, so I'll keep it that way and change its comment to say the ID now survives. A separate "has an ID" flag would also work, but the stamp already exists and already means this. The "TestUser" case still always gets a new ID.

The auth-sync listeners have a different problem. OnSyncAnonUser calls AddAuthSyncListeners on every request. The handlers are only removed in the success path, so after a failure or a conflict the next retry subscribes HandleSyncConflict, HandleSyncSuccess and HandleSyncFailed a second time. The easiest fix is for AddAuthSyncListeners to call RemoveAuthSyncListeners first. In C#, removing a delegate that is not subscribed does nothing, and removal compares the target and method, so removing with freshly built Argo.AuthStatus wrappers still detaches the earlier ones. The alternative is to remove the handlers in every failure and conflict handler, which spreads the same work across more places and is easier to miss.

A test should check that restarting after saving only a setting keeps the same playerID. It would also be worth checking that the ID survives a progress reset followed by a reload, and that retrying a sync after a failure runs each handler only once.